The players service has two small readability problems. One using directive spells the async namespace with a needless verbatim `@` prefix. The buddy-presence handler takes a parameter named only `obj`. I want both to read clearly without changing any behaviour.

The file imports `com.zenmerix.@async`. In C#, `async` is only a contextual keyword, so it is valid as a plain namespace segment and the `@` escape changes nothing about which namespace is resolved. Dropping it gives the same binding and matches how the other `com.zenmerix` import is written. `SS_OnBuddyPresenceUpdated` receives an `AsyncBuddyPresencePartialUpdateRequest` named `obj`, which says nothing about what it holds. The handler only logs a debug line and ignores the argument, as its summary comment says. Renaming the parameter to `buddyPresenceUpdateRequest` makes the signature self-describing in case it is ever used.

Neither edit affects behaviour. Delegate subscription matches by parameter types, not names, so wherever this handler is attached should still bind. The method is private and probably never called with a named argument, but a quick search is worth doing. No new test is needed beyond confirming the project still compiles and the existing presence subscription still fires the debug log.